When a playout's framerate is zero, the playout duration comes back as null. The periodic time update then crashes on it instead of leaving elapsed and remaining as they are. Separately, every entry into Playing starts another drift-check timer without stopping the old one, so ticks pile up. Both should behave cleanly.

The PlayoutDuration getter deliberately returns null when model.Framerate is within 1e-05 of zero, because timecode arithmetic would be meaningless. UpdateTimeProperties goes straight to PlayoutDuration.HasDuration, so a zero framerate throws a null dereference instead of taking the early return that its own comment promises. The smallest fix that matches the intent is to treat null exactly like "no duration" in that guard. I'll also correct the getter's comment, since UpdateTimeProperties will check for null. ProgressPercent and Remaining still dereference the value, so the comment should keep warning their callers. I'm not changing the getter to return an empty duration, because other callers probably rely on null.

In the status handling, each transition into Playing assigns a fresh DispatcherTimer to the timer field. Any previous timer is still enabled with TimerEvent attached, so after repeated play cycles several timers tick together. Calling StopTimer before creating the new one fixes that. I still need to confirm that StopTimer tolerates a null timer on the first transition. Tests should cover two things: a zero framerate no longer throws from the time update, and repeated transitions into Playing leave exactly one active timer.